The names for department levels and visibility directions in the bank topology say the wrong thing. The status called "Division" is really the office level, and "Cashier" is really the division. So the parent setter sends a "Division" to the department helper and a "Cashier" to the division helper. The visibility direction "None" actually means "both up and down", which makes the parameterless visibility checks look as if they allow nothing. I want these names to match their meaning, with no change in behaviour, and I want the parent-link rules for each level covered by tests.

In the parent logic, the status switch maps `RDepartmentStatus.Division` to `ParentOwner1` and `Cashier` to `ParentOwner2`. In the setter, a `Division` goes through `_setParentForDepertment` and a `Cashier` through `_setParentForDivision`. The visibility code is just as misleading. `IsVisibleToCurrentUser()` and `IsVisibleToCurrentWorkPlace()` pass `DepartmentVisibilityDirection.None`. `IsVisible` then treats `None` as "check `AllParentsAndChildrenAndSelf`", which is the union of Up and Down. The logic is right; only the names are wrong. Every reader has to translate them, and anyone adding a new case is likely to pick the wrong member.

The least risky fix is to rename the enum members themselves rather than add aliases or leave a comment. `Division` becomes `Department` (the office), `Cashier` becomes `Division`, and `None` becomes `UpDown`. Every case label in this file then moves over. The bodies stay the same, so `Department` still fills PAR1 and `Division` still fills PAR2. Aliases would keep two names for one value and keep the confusion alive. The order of the renames matters: the old `Division` label has to become `Department` before the old `Cashier` label can take the `Division` name, or two cases collide. I also update the `IsVisible` doc comment so it says UpDown.

The main edge case is persistence. Statuses are probably stored as numbers, so the renamed members must keep their underlying values, or existing rows would read back as the wrong level. The enum definitions live elsewhere, and I still need to check them and every other switch, query or string comparison across the project that uses the old member names. Anything that serialises enums by name would need extra care.

A test should pin down the parent links by level. Under a bank, a branch gets PARO=1 with PAR1 and PAR2 left at -1. An office (`Department`) gets 1,1,-1, and a `Division` gets 1,1,1. A division under an office that has no parents should fall back to the office in all three links. An out-of-range status should refuse a parent by raising a dedicated invalid-status exception and leave every link at -1. I need to confirm that the setter's default branch really behaves that way.